When the SDK starts but the vendor list cannot be fetched, building the preference centre data for the TCF 2.2 IAB type throws instead of rendering. The preference centre should still build in that case, with every group's vendor count left blank. A regression test should cover this.

PCHelper.updateDataForPreferenceCenter already copes with a null vendor list in the description text: the [VENDOR_NUMBER] placeholder turns into empty bold tags. The per-group count pass for the TCF 2.2 IAB prefix does not cope. It loops over vendors to tally the visible, non-Google vendors per purpose, and then calls calculateIABParentCount with vendors whenever _iabParentChildDict has entries. Both of those dereference the null list and throw. The fix is to iterate over an empty JArray when vendors is null and to skip the parent count entirely in that case. Returning early would be the other choice, but that would bypass the rest of the group handling, which still needs to run. The comment above the description replacement currently says the code throws, so I need to update it.

For the test, I start the SDK, clone dataForPreferenceCenter, and call the helper with a null vendor list and the TCF 2.2 IAB prefix. Then I assert that every group's VendorsCount is the empty string. I expect it to stay empty because the groups probably get their counts cleared before the vendor loop, but that still needs checking.